The packet parser is misleading to read. The method that builds the mannequin data factory is named as if it resolves a mannequin type. The multi-mannequin loop also steps by a bare literal. I want names that match what the code does, with no change in behaviour, so later work on multi-mannequin packets is less error-prone.

In the constructor, ResolveManekenType is called before parsersActions is built. That ordering matters because both parse routines call dataCreatingFunc. But the method only builds a ManekenDataFactory from CompressionCoef, VentilationCoef and CompressionNoise in configuration. It resolves no type, so I am renaming it CreateDataFactory. The call site is the only caller in the lines I am touching. Since the method is private, I don't expect callers in other files, but I'll search to be sure.

The collection loop starts at i = 1, stops at i < 4 and steps by a literal 4. For one mannequin it runs once and reads bytes 1, 2, 4 and 3. I want the step to be BytesPerManeken so it reads as the per-mannequin stride. That keeps the behaviour only if BytesPerManeken is at least 3, so I need to check its value. If it were 2 or less, the loop would run more than once. A test should pin down that a single-mannequin packet still gives exactly one ManekenData built from those four bytes in that order.